When ScaleMonitor starts for the first time and no data.mdb exists yet, it should build the database from its bundled template and start cleanly. That means no "cannot connect to the server" message, the DATA table upgraded to include DATA50, and the other template tables such as ETICHETTE present. Otherwise a fresh install starts broken.

The preferences tests drive the start through StartWithPolicy and collect any dialogs in Messages. One existing test already expects the connection failure text (message "0509") in its case. Nothing covers a first start in ScaleMonitor mode once the database file is gone. There the start should write data.mdb from the template, see the template's DATA table, and upgrade it to DATA50. I still need to look at which step fails today. It is probably one of three: the file is written without the template content, the tables are checked before the file exists, or the upgrade is skipped. I'll fix the start so the created file is the template and the upgrade runs on it.

The test deletes Configuration/SMConfig/data.mdb and switches Common.AppMode to ScaleMonitor. AppMode is global state shared by other tests, so a Finally block resets it to WeiMonitor. The test then starts with NeverUpdate so no update prompt interferes. It should pin down three things: Messages stays empty, DATA50 can be selected from DATA, and ETICHETTE exists. Both queries go through the connection string read back from the settings file, so the test checks the database the start actually configured.

WeighingTests currently fakes the database with an empty file. It should instead write the template from the ScaleMonitorCore resources and run UpdateDatabase, so it matches what a real start leaves behind.